The runtime code disagrees with itself about the names for bus types and instance-variable status. This file still switches on HART, PROFIBUS and Foundation Fieldbus members that no longer match the shared ZalvarenSubDeviceId.BusTypes naming the rest of the runtime is moving to. It also marks the freshly read HartDeviceState with a status that suggests a manually entered value. Bring this file in line with the shared naming and status conventions so that it builds with the rest of the suite. Simulation read and write should keep behaving the same for every bus type.

Right now this file branches on powerSuppliy in four places: building the simulation read request, parsing its result, and two paths that write simulation values back. Each switch groups three HART variants (Hart, HartChFb, HartIfVoltage) into one branch, has a ProfiBus branch, and has an empty FfBus branch. The HART branch adds parameter 180 with index bytes "31,32" and maps the "Current" dyn var. The PROFIBUS branch reads parameter 113 at several indices and works with the structured PaFb1ChannelVal value. Separately, the state machine that reads the HART device status creates HartDeviceState, fills it from commHart.GetDeviceStatus(), and tags it idvtManual.

The sibling runtime files show the underlying problem. Each one used its own spelling for the same concepts: Hart4_20mA, Hart485, BlueTooth and Pa in one, PbDpv1 in one place and Pb_Dpv1 in another, and status values such as OK, Uploaded, setButNotReloaded and setAndReloaded. Those files are converging on one vocabulary: hart4L, hart2L1 and hart2L2 for HART, pb for PROFIBUS, ff for Foundation Fieldbus, and allDataLoaded for a value freshly obtained from the device. This file has to follow or it will probably stop compiling against the consolidated enums. I still need to check the enum definitions themselves to be sure the old members are really gone.

I could keep the old members as aliases in the enum instead of touching callers. I prefer not to. Aliases would preserve the very inconsistency that caused this, and because the old names differed from file to file, nothing would show which alias means which physical bus. Renaming the case labels keeps every switch reading the same across the runtime. Casting to integers would be worse, since it hides the intent entirely.

For HART, the exact correspondence between the three old labels and hart4L, hart2L1 and hart2L2 hardly matters in this file. All three fall through to the same branch in every switch, so the behaviour is identical as long as the group stays complete. The point that does need care is that no HART variant drops out of a group and silently lands in no branch, because none of these switches has a default. PROFIBUS maps to pb and Foundation Fieldbus to ff, and ff stays an explicit no-op. The PROFIBUS simulation layout, with the flag taken as struct field 2, stays untouched.

For HartDeviceState, idvtManual is the wrong signal. The value was just read from the device, so allDataLoaded matches how the other runtime files now tag uploaded values, including the same HartDeviceState construction elsewhere. The InstanceDataTypes.idtChar type used here differs from the Integer used in another file. I leave that alone for now but it deserves a look. Other users of BusTypes and InstanceDataStatusTypes in files I'm not editing here probably need the same renames.

A test should check, for each bus type value, which parameters the simulation read request contains. HART should produce 180 with "31,32", pb should produce the 113 entries, and ff nothing. It should also check that the parsed simulation flag reaches the right dyn var. Finally, it should pin that HartDeviceState ends up with allDataLoaded after a successful read.